The data test checks a few top-level links, but nothing makes sure that every id a data record mentions actually resolves. A weapon may name a missing ammo type. A character may point at an absent skill or effect. A generation map may list a monster that doesn't exist. A text id may lack one of its three languages, or a sound key may name a clip that isn't in audio. These errors only show up at runtime, deep in play. The test should walk every data section at every depth and fail, naming the section, key and id, whenever a reference points at nothing.

The test already loads every data section into `data` and checks a handful of specific links, for example that the girl's default weapon is the pistol with `pistol_bullet` ammo. Those are spot checks. References live at arbitrary depth and come in several shapes: a plain string, a comma- or pipe-separated string, or a list of strings. In the generation section a dictionary is keyed by the ids themselves. None of this is covered generically, so a typo in a nested id goes unnoticed until that content spawns.

I want a recursive walk that goes through dictionaries and lists and carries the key under which each value sits. It needs a table from reference key names to the section they point into: weapon, weapon1 to weapon6, ammo, surface, explosion and explode, the summon and monster variants, skills, effects, item, chest, pedestals, wheels, speech, and map. Map points under generation/default/maps, so a kind with a slash means "section, then a sub-path". I resolve ids with `RawNode.GetNode` using '/' as the separator and check `IsInit()`. I prefer this table-driven walk to per-type assertions on the loaded collections. It uses the raw data, so it catches references that the typed loaders might silently skip, and adding a new reference key only means adding one table entry.

There are two extra families of keys. Text-id keys such as `text_name_id` and `name_id` must resolve in languages to a node with exactly three entries. Sound keys such as `select_sound` and `reload` must exist in audio, checked via `CheckKey`. Edge cases: empty ids from split strings or trailing separators are skipped. Values at the root or in list items have no key, so they aren't treated as references. A list counts as an id list only when every element is a string, so mixed lists are just recursed into. In generation, a dictionary under a reference key is treated as a set of ids keyed by name and not walked further, because its keys are the references.

The sections to walk are characters, skills, effects, weapons, ammo, explosion, surfaces, items, perks, elixir, spawnpoints, generation, progress, pedestal, drop, chest and wheel. The reference assertion message carries the section, key and id (the sound check carries the id), so a failure there points straight at the broken record. If the walk flags real bad data, that data needs fixing rather than the table loosening. The table's key names also need a check against the actual data files to confirm that no other reference key is being missed.